Several helper methods that this file relies on have names that do not describe what they do, such as Unconverted._g448, Unconverted._g449 and CodeParser._g1490. Anyone reading the resource-block and default-handling code in TypeNames has to jump to each helper to find out whether it checks for a following block, finds a block's closing brace, or skips to the next code line. The helpers should carry descriptive names so the call sites read clearly. Behavior must not change.

Today, TypeNames calls three helpers. Unconverted._g448 reports whether a block follows a line, and one overload also returns the line of the opening brace. Unconverted._g449 returns the index of the line holding the "}" that closes the first block at or after an index, or -1. CodeParser._g1490 finds the next code line. The try-style scan uses all three. It finds the resource block's open line and end line. Then it walks the code lines that follow, extending statementEndLine through each further block until it hits something else or an end of -1. The default check also uses _g448, and the skip path uses _g449 to set endLine. Nothing is wrong with the logic. The names simply hide what the calls mean.

I'm renaming them for what they do: IsFollowedByBlock, FindBlockEnd and FindNextCodeLine. I'm doing this rather than adding comments at each call site, because names help every caller at once. The change belongs in Unconverted and CodeParser, and every caller has to move with it, both here and in other files. Both overloads of IsFollowedByBlock keep their signatures, including the out openBraceLine form. So the -1 sentinels and the loop bounds in TypeNames stay exactly as they are. Since this is a pure rename, the build itself confirms that no call site was missed. The existing conversion tests for try-with-resources and trailing blocks should pass unchanged. That pins down that the open-brace line, the block end and the extended statement end come out the same as before.